The battery state exposes its supply observer under the misspelled name SuppyObserver. It should be spelled SupplyObserver everywhere it is declared and used, so the API reads correctly, is easy to search for, and invites no copies of the typo in new code.

In the power switch UI, the binding code subscribes _turnCall to batState.SuppyObserver next to the fill and time observers. It unsubscribes the same handler in the disposer it registers. The name comes from IBatteryState, so renaming the property there breaks this file until both the Subscribe and the Unsubscribe calls follow it. I'm doing a plain rename rather than keeping an obsolete alias that forwards to the new name. The property is internal to the project, so an alias would only keep the typo alive.

Besides the interface, the two battery state classes declare the property. They also use it when hooking and unhooking ChargerModule.OnActivation or OnRecChargingHabitat, and when disposing. All of these need to change together. Any other references to SuppyObserver still need a project-wide search. Behaviour should not change. A check only needs to confirm that the project compiles and that toggling supply still drives _turnCall.